The method that builds a fresh Change Evaluator storyboard holds the storyboard in a local misspelt as "mySotryBoard". The name is used in every page constructor, in the three root-list additions and in the return. Searching the method for "StoryBoard" misses it, and the typo is the kind of noise that gets copied into new pages when someone extends the storyboard. I want the local spelled correctly throughout the method. This is a tidy-up inside one method: the storyboard that is returned, its pages and their order must stay exactly as they are today.

The method creates one Common.Storyboard named "ChangeEvaluator" and keeps it in a local called mySotryBoard. Every Common.StoryboardDefinitionItem takes that local as its first argument. That covers the scenario definition header, planning details, the current and after situation roots with their costs, incomes, risks and three risk pages each, compliance, and the results root with its cashflow and conclusion pages. Near the end the scenario root, planning details root and scenario results root are added to ChildPagesRoot, and the same local is returned. The only problem is the spelling: "Sotry" where "Story" is meant.

Because this is a local variable, the fix stays inside the method. No caller can bind to the name of a local, so nothing outside the method needs to change. The correct form, myStoryBoard, keeps the casing of the existing local and only fixes the transposed letters. That casing is the obvious choice and means I am not picking a new naming convention for the file. Every reference gets renamed together: the declaration, each page constructor call (both the forms without a parent and those passing a parent item), the three ChildPagesRoot.Add calls and the return statement. If I miss one, the method will not compile. The compiler therefore lists any reference I overlook, and I do not need to rely on a text search catching every line.

I am deliberately leaving the string literals alone. "ChangeEvaluator", "SCENARIODEFINITION", the "ChangeEvaluatorStoryboard.*" keys and the icon paths are identifiers and resource keys that other parts of the system probably look up. They are spelled correctly already, and changing them would be a behavioural change rather than a rename. The trailing order numbers, the IsUserDefinedTitle flags and the Next/Prev wiring also stay as they are. The comment about myScenarioResultsTrueCosts actually being the cashflow page points at another misleading name. Renaming that local would change its meaning, not just fix a spelling, so I am keeping it out of this pass.

This fits a broader spelling sweep that touches other locals and parameters, such as faliureModeType, failureModeDsiplayName and changeEvalulatorDecision. Those are parameters, and renaming one can break a caller that passes it as a named argument, so they each need their own check. This file does not have that risk because the renamed name is local. I should still search the rest of the project for "Sotry", to catch the same misspelling copied into a sibling storyboard builder. If I find it elsewhere I will treat it as a separate edit.

Edge cases are minimal. The method has a single local with this name and no lambdas capture it under another name. The storyboard is built fresh on every call, so no cached state depends on the identifier. The one risk is a partial rename that leaves a stray reference, and the build catches that. No other hunks in this file touch the storyboard's structure, so the pages and frames it produces stay the same.

Since behaviour must not move, a test should pin down the structure this method returns rather than anything about the rename. It would call the method and assert three things. The returned storyboard is named "ChangeEvaluator". ChildPagesRoot holds exactly the scenario definition, planning details and scenario results items, in that order. The results root's children chain correctly through PrevItem to the conclusion page. Running that test before and after the rename should give the same result.